Form1 saves its settings to a config file beside the test executable when it closes, and the next window opened in the test run reads that file back. This lets one test's saved settings leak into later tests. Each test should start from default settings, except when a test deliberately checks that settings carry over between windows.

Today the test helper OpenForm just registers a handler for the usage warning, constructs Form1 with a new XtractorModel and shows it. Form1 writes its settings to a file next to Application.ExecutablePath with a .config extension, probably on close, and reads them when it starts. Any test that closes a form therefore leaves a config file behind that changes how the next test's window starts up. The CloseSavesSettingsThatTheNextStartReads test even builds that path itself and deletes it in its finally.

I'll expose the path as a shared ConfigFile property and have OpenForm delete the file by default. A keepSettings parameter, defaulting to false, skips the delete for the one test that needs a second window to see what the first one saved. That test then uses ConfigFile and passes keepSettings: true. Doing the cleanup in the helper is sturdier than relying on every test's own finally block. File.Delete does not throw when the file is missing, so a first run needs no check. The command-file error test should also dispose its form with using, so the window doesn't outlive the test.